The DeepSeek memoQ plugin's translation code has picked up small readability problems. There are redundant casts and an array allocation that spells out its size and type. One local variable carries a meaningless name. The multi-sentence prompt check compares the translation mode against a magic number instead of the mode itself. Related files have a duplicated think-tag entry, an odd method name, and a garbled doc comment. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the contextual-translation branch, the capacity for contextSegBatchList divides a double-cast ConcurrentLimit by ContextSize, and ContextSize is also cast to double. One cast is enough, because the division is already floating point, so the second can go. The single-unit StoreTranslation overload builds its array as new TranslationUnit[1] with an initializer, and the implicitly typed new[] form says the same thing. The array overload fills a local called array with the index of each unit whose cache store succeeds. Renaming it storedIndices makes the meaning plain. Entries whose store throws are still swallowed and stay 0; I'm not changing that here.

The riskier spot is the prompt builder. It casts TranslationMode to int and tests it against 300 to decide whether to append the instruction to keep the ␞, ⁖ and ␇ markers. I want to compare directly with TranslationMode.MultiSentenceSequential. That keeps the behaviour only if that member's value is exactly 300 and every multi-sentence mode sits at or above it, so I need to check the enum definition. A test should assert that each mode gets the marker instruction exactly as it does now. Elsewhere, the duplicated "</think>" entry can be dropped from the tag list, since it only repeats the first one. GetEnumItemsForCombobox2 becomes GetEnumItemListForCombobox, and every caller, probably the settings form, has to be updated. The interpolated copyright string has no placeholders, and the half-translated Environment comment needs rewording.